The stage tests for kintone2pptx_lib carry J1 through J7 prefixes in their method names, and the file's opening comment also refers to "J1-J7". These labels are an internal numbering scheme that nothing else in the tests explains. Anyone reading the file or a test report has to know that mapping before the names make sense.

The tests should be named only for the stage and the behaviour they check, such as reading conf, getting fields or creating the database. The header comment should describe the stages without the numbering. The tests must keep the same order, coverage and behaviour.

Each test in this class calls one stage of kintone2pptx_lib in the same order as the buttons on the screen. The method names carry a J-number prefix: J1_ReadConf_WritesTheThreeSettingFiles, J2_GetFields_LeavesOutSystemFieldsAndSorts, several J3_ tests for fetching records, and then J4_CreateDb, J5_SqlExecute, J6_ReplaceText and J7_Sqlite3Lib. The header comment says the tests check "各段階 (J1-J7)". None of the shown lines explain what the J-numbers refer to. The part after the prefix already names the stage and the expected behaviour, so the prefix adds no information that a reader can use.

The prefix also costs something. Four tests share J3, and from the names alone a reader cannot tell that EmptyFieldRow, GuestSpaceAndQuery and WrongToken belong with GetRecords. That link is only clear from the tests' content. If stages are ever added or reordered, every name would need renumbering, and test filters or report history would break. Names that describe behaviour stay correct without that upkeep.

I will drop the prefix and keep the rest of each name as it is. I considered replacing the numbers with a stage word, such as prefixing the three J3 side cases with GetRecords_. That would give an unnumbered grouping. I am not doing it now because it makes the names longer and mixes two naming styles. Each remaining name still reads clearly on its own, for example WrongToken_ThrowsAndWritesNoRecords. The order on screen is already stated in the header comment, so I will only remove "(J1-J7)" from that comment and leave the rest of the sentence alone.

Renaming must not create duplicate method names. The stripped names are all different from one another: ReadConf, GetFields, GetRecords, EmptyFieldRow, GuestSpaceAndQuery, WrongToken, CreateDb, SqlExecute, ReplaceText and Sqlite3Lib, each with its own suffix. Even so, the compiler will confirm that. xUnit's default running order can change with the names, but each test moves to an empty working folder and the comment already says these tests do not run in parallel, so changing names does not affect their results. The [Fact] attributes, the helper calls such as StartKintone and WriteConf, and the test bodies stay exactly as they are. Any CI filters, scripts or documents that select tests by the J-prefixed names will need updating. I will search the project for "J1_" through "J7_" strings, although the prefixes probably appear nowhere outside this file. The other comments, such as the one above ReplaceText that explains how createPpt finds its template, do not mention the numbering and can stay as they are.

This is a rename only, so no new assertions are needed. The check is that the renamed tests build, are discovered, and pass just as before. For example, GetRecords must still go through all 1201 records exactly once, and WrongToken must still throw and write no records.